The environment-switching code is hard to follow. In SetEnvironment and AutoEnvironmentChange, the saved previous level sits in a one-letter variable, d. The index of the environment being hidden is called lastTransitionLevel, which reads like a level number rather than an index into myEnvironment. Anyone checking the block arithmetic has to work out what each value means. Please give these values names that say what they hold. This is part of a wider readability cleanup, and gameplay must not change at all.

Both methods read the saved PREV_LEVEL value, defaulting to 0, into a variable named d. They then compare Mathf.FloorToInt((d - 1) / environmentChangePerLevel) with the same expression for LevelManager.Instance.level. SetEnvironment returns early when activeObjects is set and both levels fall in the same block. AutoEnvironmentChange acts only when the blocks differ. It takes the old block modulo myEnvironment.Length as the environment to deactivate in environmentDict, then activates activeEnvironmentIndex.

The name lastTransitionLevel is misleading, because the value is an environment index and not a level. The nearby comment already says this: previous level 6 gives block 0 and level 7 gives block 1, so environment 0 is hidden and environment 1 is shown. The name d says nothing at all. I'll call them previousLevel and previousEnvironmentIndex, so the deactivate line reads alongside activeEnvironmentIndex.

I could also pull the repeated FloorToInt block computation into a helper, since it appears five times. I'm keeping this to renames only so the behaviour clearly stays the same. That includes the integer division, the default of 0, and the modulo wrap.

The renames are local to each method, so no callers are affected. The sibling cleanups in other scripts follow the same style: placeholder names like component, t and h become descriptive ones, and unused locals go.

No dedicated test is needed. If one exists, it should confirm two things. First, a previous level of 6 and a current level of 7 hide environment 0 and show environment 1. Second, SetEnvironment still returns early when both levels share a block and activeObjects is set. That assumes environmentChangePerLevel is 6, which the comment's example suggests but I still need to check.